Saving an education check-in records the wrong month. The @Mo value sent with the record is the week number within the month, not the month of ChkDate. Monthly attendance data is therefore wrong. @Mo should carry the calendar month of the check-in date, alongside @Yr, which already carries its year.

Right now the save passes four parameters. They are @ChkDate, @EduID, @Yr from ChkDate.Year, and @Mo from getWeekOfMonth(ChkDate). Whatever getWeekOfMonth returns, it is a week position and not a month. That is probably a small number, so it would fall inside the valid month range. A row saved on a date late in the month would then be filed under an early month of that year. Nothing fails loudly, so the bad data goes unnoticed.

The fix is to pass ChkDate.Month, which matches how @Yr is built. I am not changing the procedure to work out the month from @ChkDate itself, because the procedure's signature stays the same this way. I still need to check whether getWeekOfMonth has other callers, or whether it is now dead code. I also need to look at whether existing rows need correcting. A test should save a check-in dated in a later week of a month and confirm the stored month equals ChkDate.Month. A year-boundary date such as December 31 is worth testing too.